The main window relies on members that the stock Eto.Forms controls do not provide. These include a second image and second text on document tabs, a tab double-click event that reports which half was clicked, an add-page button and tab menu on the tab control, a ClosePage call, flat buttons, a colored Add on the rich-text buffer, and an About dialog with developer and website fields. Because of this, the desktop app does not build against plain Eto.Forms. It should build and behave sensibly on the standard controls. The Import/Export menu captions are also attached to the wrong commands and need to be swapped back.

The main form uses several tab and button features that stock Eto.Forms does not have. The tab title logic sets Image2 and Text2 when both halves of a middle view are connected, and clears them otherwise. New pages get an ImageCenter transfer icon. The tab control is wired through PageDoubleClicked, AddPageClicked and TabMenu. Closing a tab goes through tabControl.ClosePage(index). Toolbar buttons set Flat = true. On Windows the log text goes into _textArea.Buffer.Add(text, color). None of that compiles against the standard DocumentControl, DocumentPage, Button and RichTextArea, so I want the form to use only what those controls expose.

For the two-server tab I fold both display names into the single Text, joined with " ⇄ ", and keep only the first server's image. The single-connection and not-connected branches no longer need to clear second fields. Double-click moves to the control's MouseDoubleClick, and the tab menu becomes the ordinary ContextMenu. MouseEventArgs carries no page half, so I pick the half from whichever view is active in GetActiveMiddleView(). That is a behaviour change: the site manager preselects the active side's server, not the side under the mouse. I accept it rather than hit-testing tab geometry I don't control. There is no longer an add-page button on the strip, so opening a new tab has to stay reachable through the menu command. I still need to confirm that OnNewTabClick remains bound there.

Closing a tab now takes the page, removes it with Pages.RemoveAt, and calls TabControl_PageClosed myself with a DocumentPageEventArgs for that page. The risk is that RemoveAt on the stock control also raises PageClosed, which would run the cleanup twice, unsubscribing and disposing the view two times. I need to check that before relying on the manual call. For colored logging I record the text length, Append the text with scrolling, and color the span with Buffer.SetForeground. The span runs from the old length to the new length minus one. An empty log line would give an end before the start, so that case is worth a look.

Button.Flat becomes Style = "flat". That only looks flat if a style named "flat" is registered for the platform, which probably needs adding at startup. The About command stops configuring the Eto AboutDialog field by field and shows a project AboutDialog modally. To let that dialog or other code read the uptime, _startTime becomes internal static. I also add a parameterless constructor that forwards null as args, for callers that construct the form without arguments. The recent-servers loops switch to AsEnumerable().Reverse(), so LINQ's non-mutating reverse is used and the stored list is never reversed in place while it is being listed. The unused FTPRushCore.Actions import goes.

Separately, the menu captions are crossed. The command that imports the transfer queue is labelled ImportSite, while the one behind Ctrl+I that opens a file dialog is labelled Import. Export has the same mix-up. I swap the L keys so each caption matches what its command actually does, leaving the handlers and shortcuts as they are.

Tests should pin down a few things. The project has to compile against stock Eto.Forms. A two-connection tab's Text should be both display names joined by the arrow. Closing a tab should run the PageClosed cleanup exactly once. Double-click should select the active half's server. The Import and Export captions should now sit on the queue commands, while ImportSite and ExportSite go to the shortcut commands.